When a user agrees to the update prompt and the updater executable cannot be launched (it is missing, or the elevation prompt is declined), the local signing host has already stopped serving. Signing stops working until the program is restarted. If the updater does not start, the host should keep running and answering requests.

When the user answers Yes to the new-version question, the current code disposes the update timer and calls HostStartup.StopHosting before it builds the ProcessStartInfo for the updater and calls Process.Start. If Process.Start throws, for example a Win32Exception because the updater file is absent or the "runas" elevation is refused, Kill is never reached. The process stays alive, but the host has already been shut down and the timer is gone, so the app is left doing nothing useful. The fix is to change the order. I launch the updater first, and only after Process.Start returns do I dispose the timer, stop hosting and kill the process. A short comment will note that the host keeps serving until the updater has started. If Process.Start throws, the exception leaves this block with the host still up.

The test needs to point a working directory at a fake newer version.v with no updater beside it. It then clicks Yes on the message box and waits until a Win32Exception appears on the error output. Last, it asserts that a "version" request still returns 200.